Every place that checks the client option code has to cast the application object back to the client's App type first. This casting is repeated across views and models, is noisy, and breaks only at runtime if misused. I want option-code checks to read the current application's OptionCode directly, with the same option behaviour as today.

Today each branch in this window, and in many other views and models, reads `((App)App.Current).OptionCode`. Examples are the B案 read-only opening of the rounding category master, the C案 choice between `C031_020_KagamiJoken` and the cover window, and the F案 re-fetch of project information. The cast is needed only because `App.Current` is typed as the framework base application class rather than the client's `App`. The cast adds nothing: the running application is always the client `App`, so it only clutters the conditions. My fix is to have `App.Current` expose the client type, which probably means a typed static on `App` that hides the base one. That still needs a look.

Once that holds, every call site becomes `App.Current.OptionCode` with the same comparison against the same `ClientConstant.OPT_CODE` value. One check keeps an extra explicit cast to `OPT_CODE`, which is redundant but harmless. Each `==` and `!=` stays as it is, so no branch flips. Every file using the old cast form should be converted together so nothing mixes the two forms. A test should confirm the project builds, and that the B案, C案 and F案 paths still open the same windows as before.